SolutionManager has picked up clutter that makes it hard to read and triggers compiler warnings. Nearly every access to its member collections wraps the field name in pointless parentheses, for example (mSolutionsList).Count or (mSolutionIcons) [name]. A local ArrayList is declared in the loading routine and never used. The tidy-up should remove this noise, along with similar leftovers elsewhere in the project such as duplicate usings, needless casts and unused locals. The behaviour of the class must stay exactly the same: the same solutions listed, the same textures and audio clips cached under the same keys.

SolutionManager keeps several member collections. mSolutionsList holds the names of solutions whose availability entry is active. mSolutionDescs, mSolutionCurves, mSolutionProducts and mSolutionIcons cache Texture2D objects by solution name. mAudioClips holds clips by sound key. Almost every use of these fields is written as (mField).Member or (mField)[key], sometimes with a stray space before the indexer. Those parentheses change nothing in C#. A parenthesised simple name is the same expression as the bare name, so member access, indexing, TryGetValue and ContainsKey all bind to the same field either way. The form just makes each line harder to scan, and it is unclear why it was written that way.

In the loading routine, right after the availability loop, a local ArrayList named mAvailableSolutions is created and never read or written. It allocates an object for nothing. The m prefix also makes it look like a field, which is misleading and probably produces an unused-variable warning. The loop that follows only calls GetSolutionIcon for each index, so removing the declaration does not affect it.

I am fixing this by editing each site by hand, not by adding wrappers or properties around the collections. The fix is purely syntactic, and anything more would widen the change without a reason. The indexer writes into the texture caches and mAudioClips stay assignments through the indexer, so overwrite semantics stay as they are. GetSolutionName keeps its bounds check against mSolutionsList.Count and still returns string.Empty when out of range. GetSolutionProduct still returns the cached texture through ContainsKey. The other getters still use TryGetValue and then check for null. I am deliberately keeping these lookup idioms as they are, because switching them belongs in a different change.

There are no real edge cases, because the compiled meaning of each expression is the same. I still need to check that no occurrence is left half-edited, for example a parenthesis dropped on one side only. I also need to confirm that nothing else in the class refers to mAvailableSolutions. Since it is a method local, nothing outside that method can.

The same warning-cleanup pass touches a few other files in the same spirit. TelverioTools drops duplicated using directives and passes pTexturePath straight into the FileStream, with no imageLocation copy. CoverFlow drops its (Texture2D) casts when assigning mainTexture. TelverioLauncher drops the (float) casts on Screen.width and Screen.height, since int converts implicitly to float. It also drops the unused lId result of mLanguageHandlers.Add and the lMousePos temporary. None of these changes the behaviour of SolutionManager. They only need to compile together.

For verification, a build with no new warnings or errors is the main check. A test of SolutionManager should confirm two things. First, GetSolutionCount and GetSolutionName return the same active solution names, in the same order, as before. Second, GetSolutionName with an index at or past the count returns string.Empty. Calling any texture getter twice with the same index should return the same cached instance. Loading a sound should still store the clip under its key for the current platform.